A few local variable names in this form's code mislead anyone reading it. The label built as a status-icon copy of a source label is named as if it were the source itself. A panel-controls enumeration has a stray "1" suffix that suggests a second one exists. The number parsed from a delete button's name is called "cd", which says nothing. I want these names to say what the values are, with no change in behaviour, so the row-building and row-deletion logic is easier to follow and maintain.

In the row-building loop, when a control is a label, the code takes it as lblsrc and builds a new Label that copies its size, location, anchor, font and name. It gives that label the Working image, parks it at x = -100, and adds it to pnlsub. That new label is called lblstatussrc, but it is the copy, not the source, and sitting right next to lblsrc the name invites confusion. I'll rename it lblstatuscopy. In the later loop over panels[i], the parallel enumeration of controls is called controls_in_panel1 even though there is only one such variable in that scope, so I'll drop the suffix and make it controls_in_panel. In the delete handler, cd holds the row number parsed from "btndelete_N" and is compared with panels[i].Name to hide the deleted row. I'll rename it deletedrow, which also matches the nearby comment about walking up from the last row to the deleted one.

These are all pure local renames. I'm choosing names that don't collide with anything else in their scopes. The Name property assigned to the copied label stays lblsrc.Name, so any lookup by control name elsewhere is untouched. I still want to check that no later code in those blocks refers to the old identifiers. A missed reference would fail to compile, so the risk is small.

There is no behaviour to test. A build plus a quick manual run that adds rows, starts a run to confirm the status icon still moves into place, and deletes a middle row to confirm the rows below shift up, is enough to show nothing changed.